When a row is moved out of a range with a color scale conditional formatting and the move is undone, the formatting comes back but not as the same color scale rule with its colors. Undo should restore the original rule type and its colors, not just the ranges.

Today GetDefaultCfRule on the two-color scale grid rule builds a plain ColorScaleCfRule. It has three slots when IsThreeColorScaleRule() is true and two otherwise. That worksheet rule keeps no link back to the grid rule that made it. The formatting probably reads its rules back through the worksheet rule, for example when an undo rebuilds the formatting after a row move. With no link, it cannot find the TwoColorScaleConditionalFormattingRule or its MinValue and MaxValue colors. I'll have the worksheet rule keep a reference to its grid rule. The option I'm choosing is a ColorScaleCfRuleAdapter that derives from ColorScaleCfRule and also implements IRuleProvider. It is built with `this` and the same 2-or-3 slot count. Because it still is a ColorScaleCfRule, anything that treats it as one should keep working. I'll update the doc comment on CreateWorksheetRule to say this.

The undo test should use a two-color scale rule with Blue and Yellow instead of a databar rule. After the move and undo, it should check that exactly one formatting comes back. That formatting should hold a TwoColorScaleConditionalFormattingRule whose MinValue and MaxValue colors match the originals. Its range should still be rows 0–2 across all 4 columns.